The task list renderer, along with the diary task code around it, still uses old reminder and notification names. It defaults to and checks against a `TODO` reminder status, and it registers for and filters on a `Task` notification class. The business layer now names these as the unhandled reminder status and the reminder notification class. Because of this mismatch, the list's default view and checkboxes and its live refresh on reminder create and update events need to line up with the current business-layer names again.

Right now the renderer starts with `status` set to `ReminderStatus.TODO`. When a view attribute is configured, it parses that value into `ReminderStatus` and shows checkboxes only if the result equals `TODO`. It registers its `TaskEventSink` under `NotificationClass.Task`, and `OnUiEvent` returns early unless `IsEqual(e.EventClass, NotificationClass.Task)`. The business layer uses `ReminderStatus.Unhandled`/`Handled` and `NotificationClass.REMINDER`, so I'm switching the renderer to those. The default status and the checkbox condition become `Unhandled`. The registration and the event filter both become `REMINDER`. They must agree, otherwise the sink registers for one class and then drops every event it receives.

Producers elsewhere have to change with this. The diary control, the copy and complete menu commands, and the workflow task handler all raise `LocalObjectEventArgs`, and they must raise them under `REMINDER` too. Otherwise the renderer's filter would throw those events away. A configured view string is parsed case-insensitively, but any saved configuration that still says "TODO" will fail to parse. That probably lands in the existing catch path, and it needs a look. A test should check three things: the default state shows checkboxes; a configured "Unhandled" view keeps checkboxes; and a reminder UPDATE event raised under `REMINDER` reaches the sink and refreshes the list, while other classes are ignored.